The audio streamer user controls have no shared way to show a picture at a different size. Controls that need a larger or smaller version of an image, such as preset and tool strip pictures, each have to handle scaling themselves. They need one common, simple way to get a scaled copy.

This base user control class already wires up the streamer's PropertyChanged handling and gives subclasses a virtual HandleDevicePropertyChanged hook. Nothing here helps with images, though. The preset controls and buttons that come with this work will probably want enlarged or shrunk pictures. I'd rather put one protected helper in the base than copy scaling code into each subclass. I'll add ResizeImage(Image, int percentage), which returns a new Bitmap built from the source at width and height times percentage over 100. That needs System.Drawing imported.

The Bitmap(Image, Size) constructor is the simplest route, and it leaves the caller's image untouched. A Graphics-based resample with interpolation settings would be more work than this needs. The math is integer division, so odd sizes truncate. A small percentage could give a width or height of zero, and the Bitmap constructor probably rejects that, so callers should pass sensible values. The caller owns the returned bitmap and must dispose it. A test should check that 150 gives one and a half times the size and 100 gives the same size.